Several private members of the FrmOrder order board have names that say nothing about what they do. The caller-ID accumulation buffer is called strldkpri. The list-copy refresh is button4_19, which reads like a button handler but is not wired to a button. The bells are orderbell22 and orderbell2222. These names make the CID handling and refresh code hard to follow. Give them names that describe their purpose, and keep the tests that reach into the form by name working, with behaviour unchanged.

FrmOrder appends decoded serial bytes from sp1/sp4 into a string field, strldkpri, and passes the whole accumulated string to SetText each time. button4_19 is a private method that refreshes the N_ORDER19 list copy and is not an event handler. orderbell22 plays when the top order changes and the new one has status "00". orderbell2222 plays when an order moves from "00" to "01". I'm renaming these to cidBuffer, inq_order19, orderbell_wait and orderbell_ord. In the settings handlers I'm also changing key5 to key and the read buffer mm to buf. Only identifiers change, and the logic stays as it is.

The catch is that the tests reach private members through reflection by string name. GetField("strldkpri", Any) appears in the caller-ID tests and in the shared Ring helper. The fractional-surcharge refresh test invokes "button4_19" through Call. A rename that the compiler or IDE does on its own won't touch string literals. Those tests would then fail at runtime with a null FieldInfo or a missing method, not at compile time. So every such literal has to be updated by hand. That includes the summary comment on the surcharge test that names the refresh, and the code comments that describe the bells and the buffer.

I'm not using nameof, because the members are private to FrmOrder and nameof can't reach them from the test project. A search for the old names across the solution should come back empty, and the designer files probably deserve a look in case anything there refers to them. The existing tests serve as the check. Both frame formats still reach SetText, and sp1 and sp4 each still add the number to dataGridView7. Both refreshes still show an error and leave no connection open on a fractional F_ORDER_HALFEE.